The open-sample wizard page misbehaves when the language folder's SampleProjects directory holds no samples. Instead of showing an empty list, it tries to select the first entry of an empty list. The page should open with an empty sample list and keep Next unavailable until a sample exists.

Today the page fills sync_attribute_Sample from the sample folder and then loads saved values from the property bag. If nothing is selected afterwards, it sets SelectedIndex to 0 without checking that the list has any items. With an empty SampleProjects folder, that assignment hits a list with no entries and fails, so the page can't be shown at all. The fix I want is small: only fall back to the first sample when Items.Count is above zero. I'll also update the comment to say the first sample is picked only if there is one. I'd rather guard the default selection than special-case an empty folder earlier, because the empty list is a valid state that the Next gating should already handle.

For the test, I point Url.AppLanguageFolder at the temp directory, create an empty SampleProjects folder there, and open the page. I then assert that the list box has no items and that the page still reports needing a "Sample project" before Next works. The shipped folder value has to be restored in a finally block so the other tests aren't affected.